The payment form, like several other forms, reads the "confirm actions" setting from a separate session-state object, not from the dashboard form that other code uses for these settings. This risks the form following a different value from the one the user has set. The payment form should take confirmation behaviour from the dashboard, so the validation alert and the add/update GST payment prompts follow one setting everywhere.

In the payment form, three checks read AppContext.AppContext.SessionState.ConfirmActions. The first shows the "Please enter all required fields!!" alert after the amount error icon is handled, then exits. The other two gate the "Are you sure to add payment for GST?" and "update payment for GST?" prompts after the access-rights checks. The same property is read the same way in the shipping address, order status, billing, table status, expense master, particular edit, capital, loan, other-income and credit note forms. That form-by-form pattern is the reason I am not patching this form alone. I am pointing all of them at My.Forms.DashboardForm.ConfirmActions. Related settings move with it: ApprovalCode in the expense master form, and RewardsEnabled becoming RewardPointsEnabled in the credit note form.

I am keeping each check's behaviour otherwise unchanged: the same comparisons, messages and Exit Sub paths. One point needs a look. My.Forms.DashboardForm returns the default instance, so I should confirm the dashboard is the running instance and that its ConfirmActions holds the loaded setting. Otherwise a fresh, uninitialised dashboard could silently turn prompts off. Whether SessionState is still read anywhere also needs a look. A test should toggle the dashboard's ConfirmActions and check that the alert and the GST prompts appear only when it is True.